In TimerTick, the local thread that reloads speed-test data is named stopWatch, which suggests a timing utility rather than a worker thread. Readers misunderstand the tick logic because of it. The name should describe what the variable is, and behaviour must stay exactly the same.

TimerTick builds a System.Threading.Thread whose body handles the reload timing: the timer fires at once and then every 5 s, and reloading starts about 25 s in. The thread is started only when IsRunningSpeedTest is true. The variable holding it is called stopWatch. That name reads like System.Diagnostics.Stopwatch and hints that something is being measured, when the object is just the thread that runs the tick's work. I'll rename it tickThread and change its one use at the Start call. I'm not touching the thread body, the IsRunningSpeedTest branch, or the else path that resets the bar and disposes the timer.

This is part of a broader cleanup of misleading local and field names in these page models. Examples are _Devices backing Groups, success holding a group name, and speedTestsWeb holding the bandwidth flag. Each rename is local, so nothing outside the method should depend on this one. No new test is needed. Existing speed-test timer behaviour should be unchanged, and a successful build is enough to confirm that both references were updated.